Every service and transport object has to cast its collection, dictionary and externalizable fields before calling output.Write, or the wrong Write overload may be chosen. That is noisy and easy to get wrong. Passing the typed fields directly should produce the same serialized output.

Today SerializeMembers in GSFRequestEventSvc casts receiverPlayerIDs to System.Collections.ICollection and playerIDAndPlayerEventIDsMap to System.Collections.IDictionary before calling output.Write. A comment even explains that the cast picks the dictionary overload. The same pattern repeats across many services, and GSFCompleteQuestSvc casts giftBox to GSFIExternalizable. The cause is overload resolution on GSFIProtocolOutput. A concrete dictionary is also an ICollection, so without a cast the compiler either cannot decide or picks a path nobody intended. Leaving the casts in place is fragile: one wrong cast quietly writes the wrong format.

I want GSFIProtocolOutput and its implementations to resolve the typed lists, dictionaries and externalizables themselves. Then each call site can just pass the field, and the casts go in every affected service. Dictionaries are the edge case, because the dictionary path has to win over the collection path. Null fields and nested structures such as childrenGroup need to behave as they do now. The comment about the IDictionary cast probably needs rewording too. A test should check that the serialized bytes match the current output for lists, dictionaries, nulls and nested groups.